The output node in the rule engine never exposes outputs of its own. It only gathers optional inputs while links are being made and ignores the input/output mappings configured for the node. As a result, whatever comes after it cannot link to the target symbols the configuration names. Each mapped input should get a matching output under the configured target symbol ID. The output should carry the right symbol settings, and the real variable should be swapped in once linking happens. The node also has to follow the reworked node lifecycle the other rule nodes now use.

Today OutputNode is a sealed RuleNodeBase with empty _Init, _Terminate, _Activate and _DeActivate. The only thing it does is in SetOutputVariable. Each call adds an optional NodeInput that holds the linked variable. Its name comes from the pipeline symbols of the rule that symbolConfig belongs to. If that gives nothing, it falls back to a ParentOutputs entry with the same ID, using VarName or else VarShortName. Outputs is never filled. NodeConfig.InputOutputMappings is never read. So the node is a sink for names and has no real input-to-output mapping.

That is the gap. The configuration already says, per input symbol ID, which target symbol(s) it should appear as downstream. The node should build that structure itself up front instead of waiting for parents to push variables in. The condition and action nodes are being moved onto ConditionNodeBase and ActionNodeBase at the same time. The hooks I need to override here are CreateModules, SetModuleParameters, CreateNodeInputOutputs, UpdateNodeProps and the enable-execution hooks, so RuleNodeBase has probably moved to the same staged lifecycle. OutputNode has no measurement modules, so CreateModules and SetModuleParameters just return ERROR_OK. AddEnableExecutionInput and _LinkEnableExecutionModule are no-ops, and _CreateEnableExecutionInput returns null.

In CreateNodeInputOutputs I go over every mapping and add a NodeInput under the mapping key, with a null variable for now. I create a matching NodeOutput under the ID of the first target symbol and ignore any further targets. If the target list is empty, the output reuses the input's ID and symbol config. The symbol config comes from a new lookup rather than the old rule-scoped alias search. MQTT external sources come first so their settings win. Next come the nodes of the rule that contains this node, which covers two scripting nodes wired together. For other rules I check their loggers. In each case the first match wins, and a symbol found nowhere gives null, and the input and output are still built. I drop the ParentOutputs name fallback entirely, because the output now carries its symbol configuration directly.

SetOutputVariable changes meaning. It finds the input by ID and ignores unknown IDs silently. If the mapping has at least one target, it redirects the ID to the first target's SymbolID, which matches the output created for it. Otherwise it keeps the input ID. It then calls ReplaceOutput on that output with the supplied variable. Indexing InputOutputMappings directly is fine here, because inputs only exist for mapping keys. symbolConfig becomes optional, so existing three-argument callers still compile.

NodeProps is read back from NodeConfig.NodeProperties as TcIoTAlySPOutputProperties, freshly on every access. UpdateNodeProps sets the "Parameter" property on that object for each update and raises an error message if the property cannot be found. I also drop sealed so the class can be derived from. Callers that filled ParentOutputs have to stop, since that member goes away. How the pipeline now calls SetOutputVariable and in what order relative to CreateNodeInputOutputs still needs checking in the linking code.

Tests should cover the following. A mapping with one target yields an output whose ID is the target's SymbolID. An empty target list yields an output under the input ID. With several targets only the first becomes an output. SetOutputVariable replaces exactly the matching output, and for an unknown ID it changes nothing. A symbol present both in MQTT sources and in a rule resolves to the MQTT configuration. A symbol found nowhere still produces an input and an output with null settings.